The NaOH flake burner page sometimes shows readings against the wrong tag. If any tag fails to load on the first visit, every later timer refresh writes values onto the wrong rows. A refresh can also start while the previous one is still running, and a retried first load can stack up leftover rows. Several historian point lookups also build a malformed path, with a stray space after the leading backslash. Every configured tag should keep its own row in tag order, even when its first fetch fails. Refreshes should not overlap, and point lookups should use a well-formed path.

RefreshDataAsync has two modes. When Data is empty it treats the call as a first visit. It fetches the AI and DI tag lists and walks the combined index i, AI tags first and then DI tags. For each tag it fetches a point and its value and appends a LinkValue to Data2. Data then gets a copy of Data2 sorted by Name. On later calls it walks the same index and writes straight into Data2[i].Value and Data2[i].TimeStamp. That indexing only works if the first load added exactly one row per tag, in order. It does not always do so. For an AI tag a caught HttpRequestException adds no row, and the DI branch catches its own errors too and carries on. One skipped tag shifts every later row by one, so readings land on the wrong names or go past the end of the list.

My fix is to make the first load always produce one row per tag. Before each iteration I note Data2.Count. After both branches, if the count has not changed, I add a LinkValue with only the tag's name. The name comes from aiJsonDataCollection[i] or diJsonDataCollection[i - aiJsonDataCollection.Count]. I prefer this to keying updates by name. The refresh code and its comments are already built around positional indexing, and a name lookup would rework every update path. The placeholder also tells the user that the tag exists even though it has no value yet. The comment above the Data2[i] writes no longer needs its warning about shifted indexes, and the comment on the AI catch should say that no row is added here, not that the tag is left out.

A JSON or conversion error still ends the whole refresh through the outer catch, which records Error and rethrows. Data is probably still empty at that point, so the next timer tick runs the first-load branch again. Data2 keeps whatever the failed attempt appended, and those rows would be stacked under the new ones. So I clear Data2 at the start of the first-load branch.

Callers start the refresh without awaiting it, and the StoppableTimer can fire while a slow batch of HTTP calls is still pending. Two overlapping first loads would fill Data2 twice. Overlapping updates would race on the same rows. I add a refreshing field. A call returns at once if it is set. It is set before the try, and a finally block resets it, so it is cleared even when the catch rethrows. A plain bool is enough if every call starts on the UI thread, which the unawaited fire-and-forget pattern suggests. I should still check that the timer callback runs there and not on a pool thread.

The point-lookup URLs build the path as a single backslash, then a space, then the server. That is probably why some lookups fail in the first place. It should be two leading backslashes, the usual form for a historian path. The first-load DI lookup and both refresh-time lookups, AI and DI, use the space form and need the same fix. The first-load AI URL should also be checked for the same pattern.

Tests should check four things. If one AI tag's request throws, Data2 still has one row per tag, and that tag's row holds only its name at its index. A later refresh writes each value to the row with the matching name. A second call made while one is still running returns without changing Data2, and the flag clears after the outer catch rethrows. Requested URLs contain two backslashes and no space before the server name.